Some names in the lucky-wheel panel and the post-race settlement screen are misspelled or say something false, which makes the reward and experience logic harder to read and review. In the wheel panel, the acceleration constant is misspelled, and the random roll that chooses the wheel segment has a vague name. In the settlement screen, the value that feeds player experience is named as if it were coins. The high-speed gold value is misspelled. The flag that suppresses later prompts is named after a lucky/guide panel, but it is actually set when the level-up panel is shown. Names should match meaning, with no change in behaviour.

In the wheel panel, `AcceleateTime` is the readonly duration, set to 1, over which `_factor` ramps from 0 to 1 before it is capped. A comment next to it repeats the misspelling. In `GetEndAngle`, a local called `num` holds `Random.Range(1, 101)` and is compared against bands that set `EndAngle`, `Coins`, `USCoins` and `_rewardType`. Both names work, but one is a typo and the other says nothing about what the value is.

The settlement screen has the worse problem, because one name misleads. `scoreCoin` is `(int)(score*0.4)` and is only added to `PlayerData.instance.playerExp`, so it is experience, not coins. `hightGold` is a typo that appears in the doubling step, the display, and the `totalGold` sum. `canShowGuideLuckyPanel` is set to true only inside the level-up branch, right before `ShowLevelUPPanel` is started. It then gates the failure prompts, the rate prompt, and the later win prompt. Calling it something like `showsLevelUpPanel` states what actually happened.

I am choosing a pure rename over any restructuring. The surrounding logic, including the roll bands and the speed ramp, should stay exactly as it is, so every comparison, bound and assignment keeps its current form. I am not trying to simplify the odd `0< roll && roll <=1` test, because that is a separate decision.

Every use of each renamed local or field has to change together, including the comments that quote `AcceleateTime`. `AcceleateTime` is private, so nothing outside the class can refer to it. Even so, it is worth a quick search for serialized or reflective references, and for any other file that uses the old spellings.

There is no behaviour to pin down beyond confirming that nothing moved. A compile succeeding is the real check. A smoke test could confirm that a score of 1000 still adds 400 experience. It could also confirm that the gold totals still match the shown parts when they are doubled, and that wheel outcomes still follow the same bands.